Logged-in employees have no way to change their own password. The ResetPassword page should accept the old password plus a new one. It should save the new one only when the old password matches, and otherwise tell the user "Old password is wrong !".

Today this helper class offers generic data operations such as deleting a row by its first column through DataHelper.Execute, but nothing is specific to passwords. I want a single call that checks the old password and stores the new one. The simplest sound approach is one UPDATE on EmployeeMaster keyed on both EmployeeID and the current Password. The affected row count then answers "was the old password right?" without a separate SELECT. It also avoids a read-then-write gap. It returns "SUCCESS" or the user-facing message, which the page can display directly.

The new/confirm mismatch check probably belongs in the page, not here. So the ResetPassword page's code-behind still needs to be wired to this method, and that needs a look. A test should pin down several things. A wrong old password leaves the stored password unchanged and shows the message. A mismatch is rejected. After a successful change, the old password no longer logs in and the new one does.